The fake explorer.exe that records what the app asks Explorer to open is built inside the result-menu test fixture. It sets up the fake, swaps PATH, waits for the log and restores PATH there. Other test fixtures that need to check Explorer launches cannot reuse it without copying all of this. It should be one shared, disposable helper.

Today ResultMenuTests does everything inline. Its SetUp writes a shell script named explorer.exe into a bin folder under strRoot, runs chmod on it, saves PATH and prepends the bin folder. Its TearDown puts the saved PATH back. A private ExplorerCalls polls up to 50 times, pumping 100 ms each, for the log file to exist, pumps another 200, then reads all lines. None of that is tied to result menus, so I'm moving it into a class in the shared test module next to Ui. Its constructor takes the folder to work in, Calls returns the recorded argument lines, and Dispose restores PATH.

Making it IDisposable means a fixture can keep it in a field and dispose it in TearDown, or a test can wrap it in Using. I capture PATH in a field initializer so the value saved is the one from before the constructor changes it. The script text, the log name and the polling bounds stay exactly as they are now, so the two existing assertions, the /select call and the Options folders, should pass unchanged against explorer.Calls. ResultMenuTests reduces to constructing the recorder and disposing it.